In the nearest-neighbour resize routine, the pointer that walks and writes the resized bitmap's pixels is named `originalPointer`. That makes the loop read as if it writes into the source image. Give it a name that says it points into the resized buffer, so later readers don't misread the copy direction. Behaviour stays the same.

The pointer comes from `bitmapByteResized.ToPointer()`, which is the Scan0 of the resized bitmap data. The inner loop writes through it, one byte per x up to `resizeWidth`. Each byte is read from `bitmapByteOriginal`, offset by floored `y * refRatio` times `byteSizeOriginal` plus floored `x * refRatio`. After each row the pointer skips forward by `offset`, which is Stride minus `objResized.Width`. So the pointer always addresses the destination, yet it is called `originalPointer`, next to a real `bitmapByteOriginal` used as the source. Anyone auditing the stride math could easily swap the roles in their head.

The fix is only a rename to `resizedPointer` at its declaration, its use in the inner loop, and the row-padding advance. It does not touch the arithmetic or the byte source. I'm keeping the existing IntPtr arithmetic for reads rather than adding a matching source pointer, because that would go beyond a naming fix. I still need to check that no other reference to the old name remains, since that would break the build. An existing resize output test, if there is one, should produce identical bytes before and after the rename.